The fight-scene test suite has grown overlapping tests and helpers copied across classes. I want each behaviour pinned in one place, with one shared way to run commands and step frames that fails on any logged error. Duplicated or misplaced cases should go.

In the hero movement tests, TheDeadKeepTheirDeathMovementThoughItNeverAsksWithoutAHit spawns a pistol enemy at x 6 and waits until it is drawing its gun. It then calls enemy.Die(null) directly and checks three things: blood reaches 0, the current movement is OpponentDeathMovement, and the enemy stays at x 6. That is enemy behaviour, not hero movement. It also reaches death through an artificial call with no hit. The enemy tests already follow a gunner from being shot to being killed, which is probably the real path this test was standing in for. So I am dropping the test here rather than moving it into the enemy tests.

The rest of this class already uses the shared Armed and Run helpers, so nothing else in it needs to change. One thing needs a look, though. The shared Run now returns every printed line instead of only the last one. Any assertion here that compares Run's output exactly, rather than with Contains, should be checked.